The agenda listing screen works, but its code is harder to read than it needs to be. It has placeholder variable names such as nU, dtKey, activity2 and frag1. It creates objects that are thrown away straight after, like an empty DataSet that is overwritten at once. The "today" date is copied into a separate local in each month filter. Some conversions are noisy, such as comparing the day of the week as a double and casting parsed colours to int. I want this tidied up so the screen is easier to maintain, with exactly the same behaviour for filtering, listing, navigation and button colours.

Today the fragment builds its agenda list in obtenerListado. That method allocates a new DataSet and then replaces it with the result of the awaited web service call. It walks the first table with a loop index called nU and maps each row into an Agenda object. The click handler builds an Intent named activity2 for DetalleListadoAgendaA and passes the trimmed code under "codAgenda". buttonFiltrar_OnClick works out the Monday-to-Sunday week from a variable called dtKey. It checks for Sunday by converting DayOfWeek to a double and comparing it with 0. Each of the three month branches declares a fecha equal to DateTime.Today, only to read its year. The colour-switching code wraps every Color.ParseColor result it passes to the Color constructor in an int cast.

Nothing here is broken. The problem is noise. The names say nothing about what the variables hold, and the throwaway allocations and temporaries make the reader wonder whether they matter. So the goal is a pure readability pass. I will rename nU to i, dtKey to hoy and activity2 to intentDetalle. I will return the new instance directly from NewInstance, declare ds with the awaited result, and show the dialog from the Create call instead of through a temporary.

For the Sunday test I will compare hoy.DayOfWeek with DayOfWeek.Sunday, which is the clearest form. Sunday's underlying value is 0, so this is the same condition as before. I will leave the AddDays arithmetic inside both branches as it is, still using Convert.ToDouble(hoy.DayOfWeek). Those offsets are documented in the comments with worked examples for Sunday and Wednesday. Rewriting them would widen the change without making it clearer, and it would add risk to the date maths.

In the month branches I will drop the fecha local and read DateTime.Today.Date.Year directly. The original already read DateTime.Today separately for the month, so the number of clock reads and the tiny window around midnight on New Year's Eve stay as they were. The first and last day of the month, and the "dd-MM-yyyy" strings sent to obtenerListado, are unchanged. For the colours I will pass the ParseColor result straight to the Color constructor without the int cast. That probably still resolves through Color's implicit conversion to int, but I need to confirm it compiles and picks the same overload in all four button blocks.

This is the only file involved, and no public signatures change. NewInstance still returns a fragment with an empty Bundle, and the extra key stays "codAgenda". Anything that calls into this class should be unaffected. The listAgenda order must still match the adapter rows, because the click handler indexes listAgenda by e.Position. Renaming the loop index keeps the same iteration order, so that assumption still holds.

Tests should show that behaviour is identical. The week range should start on the Monday and end on the Sunday when run on a Sunday, on a Wednesday and on a Monday. The month filter should yield 29 February 2024 as the last day for February 2024, formatted as "dd-MM-yyyy". Tapping an item should start the detail activity with the trimmed code under "codAgenda". Each filter button should end up with the #23698C tint and white text while the others get a white tint and #23698C text, on SDK levels above KitKat. An empty first table should still show the info text and leave the list empty.